If running the external Warp tool throws an exception, reporting to the report file never resumes and the closing bookmark is never written. The report ends up truncated or malformed. Reporting should always be restored and the report properly closed, whether the Warp run succeeds or fails.

Right now the code calls StopReporting on options.ReportFile so the external program can read the report file. It then calls RunWarp, and only afterwards calls StartReporting(true), builds a new CyBookmarkWriter on ReportFileStream and calls WriteEnd. A non-zero exit code is fine here, because the restart code still runs afterwards. An exception from RunWarp is not: it skips all of that. Reporting stays stopped and the bookmark structure is left open, so later error handling probably has no report to write into.

I'll put the RunWarp call in a try and move the restart, the new writer and WriteEnd into a finally. That way they run on both paths and the exception still propagates. I won't catch and swallow the exception, because callers still need to see the failure. exitCode must be declared before the try so it is definitely assigned after it. If StartReporting itself throws inside the finally, it will mask the original exception. I accept that risk. A test should make RunWarp throw and then check that reporting is active again and that the end bookmark was written.